When a distribution's Tick handler takes longer than the timer interval, the timer fires again while the handler is still running. Handlers then overlap on pool threads, and steps can arrive out of order. Each step should be delivered exactly once, one at a time and in sequence, however slow the subscriber is. Closing the distribution should also stop its timer.

In NonLinearDistribution, DoIteration spins on runSync or iterSync. It then sets iterSync, which is a plain bool. It moves currentPos, clears the flag, and only then calls RaiseTick. The guard is a check followed by a separate set, so it is not atomic. Because the flag is cleared before the tick, a slow handler holds nothing back. The next timer elapse runs on another pool thread, steps again and raises its own tick. That tick can overlap the first one and may finish before it. I will turn iterSync into a lock object and hold it across both the position update and RaiseTick. Pool threads that arrive during a slow handler then wait and each take the next step in order. I will also make runSync volatile, because it is still read in a spin loop.

There is a related race in FuncTimerTick. RunToX1 or RunToX2 can reverse direction and start the timer just before this stop. So after stopping I will try one more step, and if it succeeds I will restart the timer. Close should also close funcTimer.

The test uses LinearDistributionFunction, which probably builds this kind of distribution. Its handler sleeps 80 ms against the 50 ms interval and records any reentry. The test asserts that no handlers overlapped, that exactly 11 ticks arrived, and that their values decrease in the expected order.